The compression-graph data processor is hard to follow because its local variable names say the wrong thing. `startDateTemp` holds the last compression's time and `endDateTemp` holds the first's. `avgMs` is an averaged position, not milliseconds. The lists called "pauses" actually hold stroke timestamps. A comment has to warn readers about the swapped dates. I want every local named for what it holds, so the timing, depth and pause logic can be read and reviewed safely. Reports, graphs and computed totals must stay exactly the same. A sibling processor has the same kind of misleading name and needs the same cleanup.

The processor finds the first and last messages that contain compression data and turns their timestamps into two dates. `startDateTemp` gets the last one and `endDateTemp` gets the first. A comment admits the names are swapped, and every later use quietly follows that swap. The plot range uses `endDateTemp` minus the offset as its left edge and `startDateTemp` plus the offset as its right edge. The pause window runs from `endDateTemp` plus one second to `startDateTemp`. `FirstValidCompressionTimestamp` is set from `endDateTemp`. `FinalValidCompressionTimestamp` is set from `startDateTemp` plus 1000 ms. The code is correct, but anyone who edits it has to keep the inversion in their head.

The same problem appears elsewhere. `avgMs` adds up the down and hold positions and divides by two, so it is a depth, and it also decides whether a message counts as a real stroke. `_currentPauses` and `_currentCompressions` hold the time and depth pairs for the main stroke line. `_currentPauses2` and `_currentCompressions3` hold the pairs for the dotted flex line. `i1` is the fixed 0.1 offset used when the device is not major version 2. `cpMs2` is the running total of `cpMs`. `tempTspan` is the 297 ms allowance per full block of 30 protocol compressions. `int1` in the count getter is the count recorded on `selectedEvent`.

Fixing this means naming each value for what it holds. The alternative would be to keep the names and swap which date each variable receives, then change every use. That changes assignments, not just names, and is easier to get wrong. I will name the dates `firstCompressionDate` and `finalCompressionDate` and keep every expression's meaning unchanged, so the warning comment can simply go. I will use `avgPosition`, `strokeTimes`/`strokeDepths`, `flexTimes`/`flexDepths`, `fixedOffset`, `totalCpMs`, `protocolBreaks` and `recordedCount` for the others. I will leave `activitytimems` and `cpMs` as they are in this file, since renaming them would widen the work beyond the clearly misleading names.

This is a pure rename, so the quirks stay. The first append to `activityTimingGraphData` on an empty list still throws and is handled by the catch. `avgPosition` still holds the previous stroke's value at the top of the loop, and the comment explaining that must use the new name. The condition `avgPosition > 1` for appending time, `avgPosition > 0` for plotting and depth collection, and the duration-divided-by-100 conversions must not move. The stray doubled semicolon on the `timeDiff` line is harmless, and I will leave it rather than mix in an unrelated cleanup.

The sibling processor uses `activitytimems` for the gap between the previous run's drawn strokes and the start of a protocol or continuous run. I will rename it to `gapMs`. Its local `currentPause` is really the stroke time of that compression, so it becomes `strokeTime`. Its one-second threshold, the `DateTime.MinValue` guard and the logic that merges consecutive pauses stay unchanged. I should still search the project for comments or documentation that mention the old names.

Tests should confirm that the output is identical before and after for a fixed input recording. They should check `FirstValidCompressionTimestamp` against the first compression message, and `FinalValidCompressionTimestamp` as the last message plus one second. They should check the plot axis range with its padding of 1.5 seconds per minute of compression span, `compressionTime`, and `averageCompressionDepth`. `totalTimePaused` should include the 297 ms per 30 protocol compressions, for example 891 ms for 95. For the sibling processor, a test should confirm that gaps of one second or more still add to the pause entries and that consecutive pauses still merge.